The tests that open each document window on a seeded record (the document sheet, exemption, procedure, research, incident report and transport) seed data that real users could never save. The document has no company or consultant, the procedure has no title, and the transport has neither a type nor a company. The windows expect these fields, so the tests exercise a state that does not occur in practice and can fail or pass for the wrong reason. The seeded records should be complete enough for each window to treat them as normal data.

Right now the seeding step builds a Doc with only GUID, Stato, Tipo, CI, DS and dtDoc. It then adds one child item chosen by sObject. For DocProcedura that item carries only the GUID, the parent link and Localizzazione "it". The Trasporto is a standalone record with GUID, Stato, CI and the two dates. When the window under test loads these records, it probably looks for fields that a user must fill in. Those are the company and, where the window asks for one, the consultant on the document, the title on a procedure, and the type and company on a transport. Because the seed leaves them empty, any failure is about our data and not about the window.

I'll fill in what the windows require right where the records are created. The Doc gets GUIDP_Azienda and GUIDP_Consulente. The DocProcedura gets a Titolo of "Carico". The Trasporto gets Tipo "TRA" and its own GUIDP_Azienda, since it does not hang off the Doc and would not inherit the company. I could relax the windows so they accept blank fields, but that would change product behaviour just to suit a test. I'd rather the tests look like real data.

For the company and consultant I'm using fresh Guid.NewGuid() values, not rows that actually exist. That holds up only if the windows check that the fields are filled in and don't resolve them against an Azienda or consultant table on load. That still needs a look. If any window does resolve them, I'll have to seed matching rows. I'm setting the consultant on every document even though only some windows ask for one, because it does no harm to the others. The test should pin down that each window opens on its seeded record without complaining about missing required fields.